When the program runs under Mono, some saved settings are lost at the next start. After Save (Button27), the "Keep alive" checkbox comes back unticked, and the stored settings tab and mode are ignored, so the program falls back to the first page. On Windows this works. The cause is that the startup code spells these registry value names with different capitalisation than the save code. Settings saved with Save should come back at the next start on both platforms, and the startup comments should describe this correctly.

At startup, frmUSB first checks whether a value exists and then reads it again under a different capitalisation. The settings tab is tested as "Tab" and then read as "tab". The keep-alive flag is tested as "Keepalive" and then read as "keepalive". The comments next to both say registry value names are not case-sensitive, so the two spellings reach the same value. That is true on Windows. Under Mono the registry matches value names by case. So the existence check and the read fail, or disagree with each other, whenever the spelling differs from the one Button27 writes.

As the comments I am writing say, Button27 writes the names as "tab" and "Keepalive". The fix is to make both the check and the read in each pair use exactly that spelling. So the tab check becomes "tab" and the keep-alive read becomes "Keepalive". I could make the lookups case-insensitive instead, by opening the key and scanning GetValueNames, but that is heavier and hides the real rule. Matching the writer's spelling works on both platforms. I also replace the old comments, which now claim something that is false under Mono. I should check the other GetValue calls in this form for the same kind of mismatch against what Button27 writes, because only these two are fixed here.

A test should save settings with keepalive checked and a non-default ComboBox2 selection, press Button27, and then restart the form on the registry contents that were left behind. The keep-alive checkbox and the chosen tab and mode must come back. A companion test covering the colour settings fits in the same settings suite. The test must run on Mono to expose the case behaviour.